In the pie chart view, the local that holds the "ExchangeRateKey" setting is named `list001`. The name says nothing and also wrongly suggests a list. It should get a descriptive name so the exchange-rate loading reads clearly, and behaviour must not change.

Right now the code fetches the "ExchangeRateKey" setting through `ISetting` on `RelationshipServiceProxy.Instance` and stores it in `list001`. If it is not null, it deserializes its `Value` as a JSON list of `CurrencyExchangePO` into `listRate`. Otherwise `listRate` stays an empty list and raw keys are used. The variable is not a list. It holds the setting object that contains the JSON. The name `list001` hides that and sits oddly next to the comment above it.

I am renaming it to `rateSetting` at its declaration, in the null check and in the deserialize call. Nothing else changes: the same setting key, the same null guard, the same deserialization. The local is scoped to this block, so I don't expect other references, but a quick search is cheap. No new test is needed beyond the existing behaviour. Both cases should still hold: a missing setting gives an empty `listRate`, and a present setting gives the parsed rates.